Charts, tools and panels all read their line appearance from the shared line-style settings (LineStyle and PenSettings): colour, width and dash style. The member names on those settings are changing to lineColor, width and dashStyle, and every place that reads or sets them has to follow. Otherwise the code no longer builds and charts cannot apply user-chosen pens. Once updated, every chart and tool must draw exactly as it does today.

In this file, the block that restores the position and order pens from saved properties reads each ChartStyles.LineStyle through the old names. It reads Style for the dash index, StyleWidth for the width and Color for the colour. The dash index goes through the PositionSellStyleWidth, PositionBuyStyleWidth, OrderSellStyleWidth and OrderBuyStyleWidth setters first, so the dash pattern is applied before the pen's width and colour are set. I keep that order as it is. A member called Color on a type used alongside System.Drawing.Color is probably the awkward part that led to the rename, but what matters here is that the accessors are now lineColor and dashStyle.

I am doing a straight rename at each call site rather than adding old-named aliases on the style classes. Aliases would keep two spellings alive and leave callers split between them. StyleWidth keeps its name in this file, so I leave those reads alone. The whole block sits inside an empty catch, but a missed rename is a compile error rather than something swallowed at runtime, so the build itself shows whether every site is covered.

The same change runs through the chart, tool, scalper and cumulative-chart code. There, pens are built or updated from width, lineColor and dashStyle, and one setter assigns lineColor on a cloned style. I still need to search the rest of the project, including anything that serializes these settings by member name. A test should load properties holding each of the four styles and check that the resulting pens have the same colour, width and dash pattern as before.